Parsing the reply from List Extract Refresh Tasks in Site gives wrong or failing results. Tableau nests each task's id, type, workbook and datasource inside an extractRefresh element within the task element, but we read them off the task element itself. Every extract refresh task should come back with its real id, type and target.

Today the parser walks every descendant "task" element and reads the "id" and "type" attributes straight off it, then looks for child "workbook" and "datasource" elements. In the documented reply those attributes and children sit one level deeper, on an "extractRefresh" element inside "task". On the bare "task" element, Attribute("id") returns null, so .Value throws. Even if it didn't throw, the workbook and datasource lookups would find nothing. The fix is to pick the element that holds the settings first. I use the "extractRefresh" child when it exists and fall back to the task element otherwise, then read everything from that element.

I keep the fallback rather than requiring "extractRefresh" because a flat task element may be what some caller or fixture already feeds in. Dropping that shape outright would be a needless break. Edge cases stay as they are. A missing workbook or datasource element is tolerated through ?., but an element without an id still throws, and a missing id or type on the chosen element also still throws. Tests should cover three cases: the nested documented shape, the flat shape, and a task with only a datasource.